When fetching Cumulocity groups, the HTTP response messages collected across all pages are never disposed. They stay alive after parsing, and they also leak if parsing fails, for example on a duplicate id or malformed JSON. Every page's response should be released once the groups are read, whether parsing succeeds or throws.

Right now the method gathers every page's HttpResponseMessage into res from client.getHttpClientResponses(). It then deserializes each one into a jGroupObject and adds each managedObject's id and name to q. Nothing ever disposes those responses. q.Add can throw on a repeated id, including ids that differ only by case because of the comparer, and deserialization can throw too. When that happens, the remaining responses are abandoned as well. I could dispose each response right after reading it inside the loop, but that leaks every later response when an earlier one throws.

So I'm wrapping the whole parse loop in try/finally and disposing every element of res in the finally block. I use a null-conditional call in case the client hands back a null entry. The exception still propagates exactly as before, and the null-on-no-groups return stays the same. A test should feed in a duplicate id and check that every response is disposed while the exception still surfaces.